The production buildings have no tests. Nothing checks that a farming building yields wheat for an hour of a villager's time, that a mine yields its vein's ore until the vein runs out and then reports itself idle, that a quarry digs its cells in turn and collects each top layer's products, or that a fishing building's catch comes from the fishing spots around it. The animal-harvest test also never checks that the details panel is showing the right animal. Each of these should be pinned down by a test, so that a regression in production or harvesting breaks the build.

At the moment the animal-harvest test waits for a lizard to appear, calls `Play.HarvestFromPanel` on its position, and then checks that there is one meat and that `animalsHarvested` is set. It never checks which entity the panel was opened on, so a panel bound to the wrong entity could still pass. I am changing it to open the harvest details with `Play.OpenHarvestDetails` and assert that `nameText.Key` is "MapEntity_Lizard". Then it calls `HarvestIfPossible` on the panel and plays 200 frames before looking at the stock. I expect the harvested item needs some frames to reach the stock, so the wait has to stay.

None of the production buildings has a test. I want one per kind of building, and each should start from a fixed seed so the map is the same on every run. `Play.StandingBuilding` gives me a finished building. For the worker I add a small `Rested` helper that selects the villager with the highest `actionTime`. It removes "(Clone)" from the villager's name because `Play.SelectVillager` looks villagers up by name. With that villager selected, `Play.Produce` runs one hour of work.

The farm test is the baseline. It runs the production inside the file's existing `Errors` helper and asserts that nothing was logged. It then checks for exactly one wheat and that the worker's `actionTime` went down by one.

The mine test needs a Workshop standing first, which I expect is a prerequisite. It reads the `OreVein` under the mine, notes the ore's item name and the `remainingAmount`, and checks that one production gives one ore and reduces the amount by one. For the edge case I set `remainingAmount` to 1 and produce again. That gives a second ore and uses the vein up. I check that the vein is gone in two ways: with Unity's overloaded equality (`vein == null` instead of `Assert.Null`, because the component object itself is destroyed, not released), and by confirming that no `OreVein` is left at the position. Then I check that the farming-building details show `inactiveBuildingPanel`, and that one more production leaves the ore count at two.

The quarry test takes the first four `cellsToDigCoords`, offset by the quarry's position. For each cell it finds the top soil layer with `MapUtility.GetTopSoilLayer`, and falls back to the `Terrain` entity when there is no soil layer. It builds the expected stock from those entities' `Harvestable` products, grouped by item name and added to the stock already held. After four productions every expected quantity should match, and every dug entity that was a soil layer should be destroyed. Terrain entities are left out of that last check because they are not removed.

Fishing depends most on the map. I use seed "42" and the predicate overload of `StandingBuilding` to choose a site where a fishing spot with fish is in reach. A `Spots` helper defines reach as a `FishZone` whose `CenterPos` is within squared distance 9 of the building's position plus (1,1), which I take to be its centre. I can't be sure of the exact catch, so I only assert that the stock is between 1 and 2. The stricter check is that fish are conserved: the total left in the nearby spots equals the starting total minus what was caught.